In the galaxy team screen, clicking an empty team slot does nothing, so the player cannot add a hero to the team. They should be offered the unlocked heroes not already in the team. Picking one should fill that slot at full health, not revived, and the choice should be saved.

FormVersus builds its hero rows inline. For each unlocked base hero it fills a JsonData with the id, the upper-cased name from CONFIG_CHARACTERS as the label, and the cooldown text as the value. The galaxy needs the same {id, label, value} rows for its empty-slot list, with an empty value. So I am moving row construction into a static ListItemHero.GetData(heroId, value) and calling it from both forms, rather than copying the block. The versus rows stay the same: same label, and a formatted cooldown when left > 0, else an empty string.

ListItemHero.OnClick currently always calls formVersus.OnChooseHero. It has to route by parent: to versus when it sits under FormVersus, otherwise to formGalaxy.OnChooseTeamHero. FormGalaxy needs a listTeamHeroes list, wired in the host and hidden by default, plus a selectedSlotIndex. The galaxy list must skip heroes already in teamHeroes. A test should pin down the offered labels, the saved team with health 1 and revived 0, the refreshed slot text, the closed list, and that the new hero then starts a fight.